When I click New Appointment in the scheduler while a calendar is selected, the appointment editor opens with the calendar set to "(None)", not the one I was working in. I have to pick the calendar again every time. A new appointment with no calendar should default to the calendar currently selected in the scheduler. Existing appointments must keep whatever calendar they already have.

Right now the editor fills cboResource with a "(None)" item for Resource.Empty.Id and then every resource, then calls SelectValue with appointment.ResourceId as-is. A new appointment built from the toolbar probably has no resource, so "(None)" is what gets selected. I want to fall back to control.SelectedResource, but only when the appointment has no calendar and control.Storage.Appointments.IsNewAppointment says it is new. That way editing an existing appointment that deliberately has no calendar keeps showing "(None)". "No calendar" has to cover null, DBNull.Value and Resource.Empty.Id, because the id can come in any of those forms. I compare with Equals so boxed ids are compared by value. If nothing is selected in the scheduler, the original value is kept.

A UI test should open the editor from barNewAppointment, set a subject, press the AcceptButton and check that the row lands in the appointment table. To find the subject box by name from the test, I give txtSubject a Name. A tighter test could also assert the preselected calendar.